The method that builds the "most used NCM" report (stored procedure ReporteNcmMasUsados) is hard to read. Its locals are single letters or throwaway names: the result list is `ret`, each row is `e`, each detail is `s`, and both readers are `r`. The rest of the data-access layer uses `dr` for readers and descriptive Spanish names for entities. The ask is to give these variables meaningful names that match that convention, so the report code reads consistently with its neighbours. Its behaviour, including the ranking query, the per-NCM sub-item loading and the returned data, must stay exactly as it is.

Right now the method opens one connection and runs ReporteNcmMasUsados with a five-minute timeout and the client sent as an empty string when null. It reads each row into a FilaReporteNcmMasUsados held in a list called `ret`. The row variable is `e` and the reader is `r`. The duty columns are converted with InvariantCulture and the other numeric columns are not. After that reader is disposed, it loops over `ret` again with `e`. For each row it runs a second command filtered by the same parameters plus `@Ncm`, opens another reader also called `r`, and fills `e.Subitems` with DetalleFilaReporteNcmMasUsados objects named `s`. Then it returns `ret`.

Nothing is functionally wrong here. The issue is readability. The same name `e` stands for a report row in two separate loops, and `r` stands for two different readers. A name like `e` is easy to misread as an event-args or exception variable. The surrounding data-access code reads with `dr` and names loaded entities after what they are. I am doing the same kind of cleanup elsewhere, removing temporary locals before `return loadX(dr)` and giving ReturnValue parameters a plain name, so this method should follow the same style.

I will use `filas` for the list, `fila` for each row in both the read loop and the foreach, `dr` for both readers, and `detalle` for each sub-item. I considered going further and pulling the row mapping into a loader taking a SqlDataReader, like the `loadX(dr)` helpers the other classes use. That would move logic around and widen the change, so for now I keep it to naming and leave the structure alone.

The scoping needs a check, because C# rejects a local that reuses a name from an enclosing scope. The first `dr` and the first `fila` live inside the `using` block for the ranking command. The foreach's `fila` and the second `dr` live in a sibling scope that starts after that block closes, so reusing the names compiles. The existing comment about running sub-item queries only after the first reader is disposed still holds. Without MARS the connection cannot carry two open readers, and the renamed code keeps that order exactly. I must not touch the InvariantCulture calls, the `Cliente ?? ""` handling, or the parameter names, because each of them carries a documented intent.

No other code in this method needs to change. The public signature and return type stay the same, so callers are unaffected. The related edits in other data-access classes are the same naming cleanup plus doc-comment corrections, and they have no dependency on this file.

A test should pin down that the output is identical. Given a known result set, the returned list should have one entry per ranked NCM in order, with Ncm, Cif, both duty values and Kilos mapped from the right columns. Each entry's Subitems should be non-null, possibly empty, and hold the Marca/Modelo pairs for that NCM. A case with a null client is worth keeping, since it covers the empty-string substitution. A case with no ranked rows should return an empty list without issuing any sub-item queries.